The scene builder sets up three doors: a plain one, one opened by the handed-in quest, and one opened while holding wood. No door is gated on player level, so the level requirement cannot be exercised in play or in tests. Add a fourth door near the others, down left of the spawn, that opens from player level 2.

Right now the scene code places the plain Door up right of the spawn and, down left, QuestDoor and an item door with requiresUnlock and requiredItemID set to 2 (wood), plus a Wood world item. I'll add LevelDoor at (-7, -3) beside them, using the same pattern: requiresUnlock true and requiredPlayerLevel 2. I'll also update the comment to say four doors. Setting the field through the same Set helper keeps the scene description consistent with the other locked doors, and I don't need a new helper.

The door probably reads the level from PlayerPrefs "PlayerLevel". That value is written by PlayerPageUI when it shows the level, so it only changes after the player page refreshes. Because of that, the test opens the page, walks to about (-7, -1.5), and presses E. It checks the "Door: Player level: 1, Required: 2" log and that the door stays locked. Then it adds experience until the label reads 2, presses E again, and expects the door to unlock and open.